The main menu has a tutorial manager, but nothing for it to show: no hints on the main panel, the arsenal tabs or the daily missions tab, no intro popup, and no suit preview camera on the suit tab. The tutorial should actually guide new players, keep its place after a game and back, and stay finished after a restart.

Right now the scene adds ManagerTutorial and throws the reference away, so mainTutorial and infoDailyMission have no step objects to show. The intro popup and the suit preview viewport are never created either. I will keep the manager the scene creates and hand it, together with the finished menu, to two small builders: one for the tutorial's hint objects and intro popup, one for the suit preview camera. Both must run after the menu block, because they look up panelMain, panelArsenal and its tab panels, and panelAchievement/panelDailyMission by path. I pass the manager rather than reading the singleton. When the menu is built again after a game, the new manager is expected to hand its steps to the first one in Awake, so the builder should fill the manager this scene just created.

Edge cases: the arsenal tabs advance the tutorial twice, so their hints are listed twice. The daily missions panel may already hold its step launcher, so I add one only if it is missing. The tests should check several things. The arsenal hint shows at start and again after a game and back. Opening tabs moves the hint. The daily missions hint appears. A finished tutorial shows no steps after a restart. The intro popup pages through, fires the coins animation once, and then disables its canvas.